In the ZDO deserialization postfix of DelveDungeons, the captured service instance sits in a one-letter local named `o`, which makes the piece-tracking loop hard to read and easy to confuse with other objects. Give it a descriptive name without changing behaviour.

The Postfix on ZDO copies the static `current` into a local called `o`. It then bails out unless that object has an engine and ZNet reports this peer as the server. After that it walks `o.kinds` and calls Remember on every kind that tracks the ZDO's prefab and whose Kind the engine reports as active. The single letter hides the fact that this is the DelveDungeons service itself, and `o.engine` next to `kind` makes the loop harder to scan than it should be.

I am renaming the local to `service` and nothing else. The null-conditional check, the server-only guard, the loop condition, and the catch that logs a warning all stay exactly as they are. Copying `current` into a local once still matters, because the guard and the loop then see the same instance. The name stays private to this method, so nothing else needs updating. Behaviour is unchanged, so the existing coverage for piece tracking only needs to keep passing.